Callers that list a user's assigned activities cannot narrow them today. They need all of the user's active activities, milestones included, in active projects that are not archived. They also need the user's assignments within a single project, optionally only milestones. This lets per-user views match the problem, risk and alteration lookups.

The activity repository can already list assignments by user through GetAllActivitysByUserId, but it has no way to limit that to one project. It also cannot drop activities whose project is archived or deactivated. Sibling repositories are gaining user-and-project lookups, so activities need matching ones. For the cross-project list I plan to join Activities to ActivityUsers on the activity id and filter on the user id, the activity's DeactivationDate being null, the project not being IsArchived, and the project's DeactivationDate being null. A user with several ActivityUser rows for one activity would get duplicates from the join, so I apply Distinct. Unlike the problem and risk joins, ActivityUser has no deactivation filter here; whether that is wanted probably needs a look.

For the per-project variant I keep the shape of GetAllActivitysByUserId and return ActivityUser rows with Activity included. I filter on the project id and the activity being active, and add IsMilestone when justMilestones is set. Tests should pin down the following:
- archived or deactivated projects are excluded
- milestones appear in the cross-project list
- duplicate links collapse to one
- the milestone flag narrows the per-project result